The "Script All" / "Script Tables" actions for Oracle produce a broken CREATE TABLE script for a table that has only one column. The statement is opened but never closed, so the closing parenthesis, DISTSTYLE AUTO and the semicolon are missing. A single-column table should get a complete, runnable statement on its one line.

The script query emits one row per column from all_tab_cols. The row with column_id 1 opens the drop comment and the create statement. Rows with ids above 1 and below mxr add "  ," lines. Every other row falls to the else branch, which appends the column and ") DISTSTYLE AUTO;". For a one-column table, column_id 1 is also mxr, but the first branch wins, so the else is never reached and the statement stays open. I'd rather not reorder the branches, because the first row still has to carry the drop/create prefix. Instead, the column_id 1 branch appends ") DISTSTYLE AUTO;" when mxr = 1, and an empty string otherwise. Multi-column output stays the same.

The same query text also lives in another scripting action, which takes each column as a row in the same way. It needs the identical fix, plus an updated comment. For the test, I'll change hr.dept to a single id column. I'll assert that scripting it alone gives exactly one line ending in ") DISTSTYLE AUTO;", and that "Script Tables" still produces dept followed by the multi-column emp and emp_v scripts unchanged.